In the timber numbering code, the nested loops that walk blocks, rows and logs use loop variables named `llll` and `lll`. These names say nothing about what they hold, are easy to mix up, and make the block-continuation check hard to read. They should get names that say what they contain, with behaviour left exactly as it is.

The loop that fills tmpLogInfos walks `blocks` through three levels. `llll` is one row's list of blocks, `lll` is one block's list of LogData, and each `ld` is looked up by ID in logInfos. Further down, the upward-continuation check iterates `blocks[j+1]` with `lll` again. It skips null entries and compares the x2 of that list's last log with x_res against 15.0. I will rename them `blockRows` and `rowLogs`, taken from the surrounding comment about row, block and X order. I will reuse `rowLogs` in both places so the same kind of list carries the same name. The other variable names stay as they are.

This is a rename only. The null check, the 15.0d tolerance, the isBlk assignment and the break all stay the same. The new names must not shadow anything else in these scopes, so I need to check nearby code, including any enclosing loops over `l`, for clashes. Numbering output should not change at all. Any existing test of timber ordering should pass without changes, and a build confirms the rename is complete.